The player's path waits at a position until enough enemies there are killed, but killing an enemy never advances that count. The path also depends on the remaining-enemy total, which static and spawned enemies never add themselves to. Killing an enemy should count toward both, so the player moves on without manual bookkeeping.

Right now EnemyScript.playDeathAnimation marks the enemy dead and decrements LMC.g_enemyUnitsRemaining, but PlayerMovement.enemyKilled is never touched. Only the tests write that field, which is why the path test sets m.enemyKilled to 0 and then 1 by hand. The remaining-units total has the same problem: onSpawn and StartStaticBehaviour never increment it, so the enemy tests assign it directly before a kill. I'll have playDeathAnimation bump enemyKilled on the player's PlayerMovement through Methods.getPlayer(). I'll also have onSpawn and StartStaticBehaviour each increment g_enemyUnitsRemaining. That gives every death a spawn to balance against.

Since every death now reaches PlayerMovement, the test player has to carry one. The GameTest player helper will add PlayerMovement with an empty positions array, and Soldier() moves up into GameTest so PlayerTest can use it. The path test will fetch m from Player(), create two soldiers and kill them in turn. It should still pin down that the player stays at z = 20 after the first kill and moves on only after the second kill plus the speed delay. The enemy tests drop their manual counter assignments. Because each soldier now adds itself to the remaining-units count, their kill-bonus expectations probably shift, and they need another look.